On iOS, login-state changes from Game Centre never reach this social controller. Only Google Play login state is handled, so after a Game Centre sign-in the app does not react the way it does on Android. Game Centre logins should be handled the same way.

Right now Initialize subscribes OnLoginState only to _socialViewModel.GooglePlayLoginStateEvent and then calls _socialManager.SilentLogin(). The view model also exposes GameCentreLoginStateEvent, but nothing listens to it. So when Game Centre reports a login, the result is simply dropped. The fix is to subscribe the same OnLoginState handler to GameCentreLoginStateEvent in Initialize, next to the Google Play subscription. The event has to compile against OnLoginState, so it probably shares the delegate signature. I'm reusing the handler rather than writing a separate Game Centre one because the reaction should be identical whichever platform service reports the state.

The subscription goes before SilentLogin so that an early login result is not missed. I'll also change the constructor comment to say the login-state subscriptions, plural, wait until Initialize. I still need to check for an unsubscribe or dispose path that removes the Google Play handler, and mirror it for Game Centre. A test should raise GameCentreLoginStateEvent after Initialize and assert that OnLoginState's effects occur, the same as for the Google Play event.